When the monthly plan for departments has amounts only in June, the realization check still treats the plan as missing. The June value is left out of the sum that decides this. Also, the value computed by the record routine can carry over from a previous record when the financial-plan branch does not assign it. A plan should count as missing only when it is absent or all twelve months are zero. Each record should start from a clean value.

Today `brakPlanuWydzMc` is true when `v_jest_PlanFinWydzMc` is false, or when the monthly values of `tablePlanFinWydzialyMCLink51` add up to nothing. That sum lists the `WPlan_*` fields but skips `WPlan_6`, and the comment above it says so openly. A plan with amounts only in month 6 is therefore reported as missing. Adding `WPlan_6.wartosc` to the sum is the direct fix. I'll rewrite the comment to state the real rule, which is that the plan is absent or every month is zero, rather than document the gap. I'm keeping the explicit sum instead of looping over the fields, because that matches the style here and changes the least.

Separately, in the routine that sets `executionControl.FinalizeRecord = false`, `pomWart.wartosc` is only assigned inside branches such as the one guarded by `rejestr.RokPlanu.Lp_dziennika > 0 && v_SPR_Jest_planFin`. When that guard fails, the value probably stays from the previous record. I'll set it to `0m` at the start. Tests should cover three cases: a plan with only June nonzero is not missing, an all-zero plan is missing, and a record that skips the branch yields zero.